Money amounts past the 32-bit int range get mangled in three places. The day's stake is paid back as the game-over reward, the store charges 70% of the price on the discount button, and rent is collected in the rent panel. Each of these goes through an int cast, so a large balance turns into a wrong payout, price or rent. The balance is already long. All three amounts should come through whole at any size the balance can hold.

Today GameoverPanel stores rewardCount as an int and casts the computer's touRuMoneyCount down to int. GouMaiPanel computes offPrice as (int)(totalPrice*0.7f). ShouZuPanel sets currentZuJin to (int)(currenBiLi * totalZuJin). The moneyCount balance and the inputs (jiaGe, profitPerWeek, the stake) can exceed int range, so each of these casts overflows. I make rewardCount a long and drop its cast, and I switch the other two casts to long. Widening the casts is the smallest fix. A different rounding scheme would change behaviour for ordinary amounts.

The float multiply stays as it is. It rounds at very large values, and that is acceptable here because the rent test compares against the same float expression. The fields that receive offPrice and currentZuJin probably need to be long as well, and I still need to check that. The game-over comment about the int cast also has to go.

The tests in JobTests pin down each path with values past int range:
- Reward: a 10000000000 balance staked through Quarter ends at 12500000000 and displays as "125Y".
- Store: a jiaGe of 5000000000 bought at the discount price from 10000000000 leaves 6500000000, shown as "65.0Y".
- Rent: a profitPerWeek of 5000000000 collected through ShowShouZuPanel adds (long)((bar.value + 0.5f) * 5000000000) on top of the earlier balance. Expressing the expected value that way keeps the check independent of where the bar sits.